The transfer tab repository's read methods currently swallow every query failure and return an empty list. This covers routes, prices, supplements, stop sales, cancellations, images and waiting charges. A caller, and the admin screen behind it, cannot tell a broken query or a lost connection from a transfer master that simply has no rows. Real failures show up as blank tabs and go unreported. The wanted behaviour is for these reads to let the failure reach the caller, as the save and delete methods already do. The file header and inline comments should describe the new behaviour accurately.

Each read method in this repository follows one pattern. It opens a connection from `_connFactory`, builds `DynamicParameters` with the master id, a fixed row id where relevant, and the `@isOnlyActive` flag. It then wraps the Dapper query in a try with a bare catch that returns a fresh empty list of the matching DTO type. That applies to `TransferRouteDTO`, `TransferPriceDTO`, `TransferSupplementDTO`, `TransferStopSalesDTO`, `TransferCancellationDTO`, `TransferImageDTO` and `TransferWaitingChargeDTO`. The comments say plainly that this is intended, so a failed query and "no routes" look the same to the caller. The saves and deletes, by contrast, have no catch at all.

That masking is the problem. A timeout, a missing procedure or a parameter type mismatch becomes an empty grid, and nothing tells the user or the logs that anything went wrong. The asymmetry with the save path is also odd. A user may see an empty price list and then save a row that succeeds, or fails loudly, against data that actually exists.

The smallest change is to turn each catch into a bare `throw;`. That keeps the original stack trace, which `throw ex;` would reset, and leaves the try blocks in place so the structure of every method stays the same. I could remove the try/catch entirely, and that would behave the same. Keeping a rethrow is a smaller, uniform edit, and the existing comment before the routes query can still point at it. Wrapping the failure in a custom exception type would mean inventing a type and changing what callers catch, which is more than the task needs.

There are edge cases. Callers that relied on always getting a list now receive exceptions. Any controller or service that binds these results straight to a view probably needs a look to make sure it handles or reports the error rather than crashing the page. A genuinely empty result is still an empty list, because Dapper returns no rows without throwing. `MapPrice` runs inside the price query path, so a mapping error there will now also surface instead of vanishing. That is probably desirable, but worth noting.

The documentation has to follow. The file header sentence about returning an empty list on any query failure needs to say that failures reach the caller. The routes comment needs to say the catch rethrows. The `SavePrice` comment that contrasts itself with `GetPrices` becomes a parallel rather than a contrast. The supplements comment about "an empty list on failure" needs updating too. A test should use a connection factory whose command throws and assert that each Get method propagates the exception rather than returning an empty list. A second test should confirm that a query returning zero rows still yields an empty list.